Props have three faults. When a chain or the simple 3D chain is rebuilt with reset, the old links under chainBegin are never cleared, so the links pile up. When the chain's begin point is rotated, the links come out turned by double the angle. CopyLocation still adds its offset on an axis that is locked. Each should behave as its settings say.

In Chain and Chain3DSimple the rebuild clears only the object's own children. The links are parented to chainBegin, though, so a reset leaves every old link in place and adds a fresh set on top. I'll destroy the old links from the links list before rebuilding, with a null guard in case some are already gone, and leave the child loop as it is. Chain3DSimple also builds each link's rotation from chainBegin.rotation multiplied by itself, which doubles the begin rotation. It should apply that rotation once, in both places it creates links. CopyLocation adds offsetX, offsetY and offsetZ no matter what, which moves an axis the lock flags are meant to hold. I'll zero the offset on any locked axis so that axis keeps its value.

In the prop tests I'll set reset after the chains settle, run a frame, and count every child of chainBegin, inactive ones included. The count should equal the link count, 7 for the plain chain and 3 for the 3D one, with no leftovers. For the rotation I'll turn chainBegin by 30 degrees about Z and expect link 1's up vector to have an x of -0.5. A doubled rotation would give a different value. In the copy test I'll add offsetY = 1 while lockY is on, so the Y position must not move.